Printing on a receipt printer that cannot be opened goes wrong. I want Print to return false, put a LastErrorText that names the device, and keep the receipt lines so that a later Print, once the printer is available again, prints them. Any message box shown along the way is fine, but the call must still end in a clear failure.

The cash drawer has a similar problem. KickOut on a drawer that does not exist reports success. It should return false and leave the device closed. Callers today cannot tell when the drawer was never opened or a print never happened.

On the drawer side, KickOut opens the device and runs each later step only while the previous one returned OPOS_SUCCESS, but it ends with an unconditional return true. A failed Open therefore looks like success. The branch that returns false when claiming fails also leaves the device open, and the catch near the end, probably in WaitForDrawerClosed, only records ex.Message. I will make KickOut return true only when cd is still OPOS_SUCCESS, and call CloseDevice before returning false. I will close CashDrawer in the claim-failure branch and in that catch too, so a failure never leaves a half-open device for the next call. The summary comment also needs updating, because it promises true "either way".

For the printer, I still need to look at how Print handles a failed open, and check that the pending lines are cleared only after a successful print. To test it, I register a second printer, Printer2, under ServiceOPOS. I insert it into Devices right after Printer1, which moves the drawer and later entries up one index. Any other test that indexes Devices needs a look. The test opens Printer2 and adds a line, then deletes the Printer2 key so the next open fails. Print must then return false, with "Printer2" in LastErrorText. It then recreates the key and prints again, and asserts that the receipt station got exactly "Kept for the next try\n".

Print probably shows a message box on failure, which would block the test. I wrap the call in a helper that runs a Windows Forms timer and closes every open form. The modal box pumps messages, so the timer ticks while it is up. For the drawer, I extend the existing KickOut test: after the successful kick, start "NoSuchDrawer" and assert that KickOut returns false.